The shared edit model now uses PascalCase names for its enum members, for example `CommandResponse.CommandStatus.Success` and `ReferenceType.Map`. The config tool still uses the old all-caps names, so it no longer builds against the current library. The search-and-replace reference handling is one place affected: its command-status check and its branches on reference type (map, project, trigger, endpoint, message path) use names that no longer exist. I want this code updated to the new names with no change in behaviour, so that renaming across references keeps working as it does today.

In this search-and-replace code, the tag rename is first run on `tempConfig` through `ExecuteCommand("user", wrapperCmd)`. If the status is not `CommandStatus.SUCCESS`, the method returns null, and nothing is applied to Config. After that, each edit is sent on by its `ReferenceFromType`. A `MAP` goes to `UpdateMap` with full "parent\\name" paths. In the switch statements, `PROJECT`, `TRIGGER`, `ENDPOINT` and `MESSAGEPATH` go to their update helpers. Further down, two more switches branch on `MAP` and `MESSAGEPATH`, with nested switches on `edit.Usage`. All of these names fail to resolve now that the enums use `Success`, `Map`, `Project`, `Trigger`, `Endpoint` and `MessagePath`.

The fix is to rename each reference so that it maps one-to-one onto its new member. I could instead ask for all-caps aliases or obsolete members in the enums, so that callers build unchanged. That would leave two spellings of the same value in the enums, and other parts of the tool are being moved to the new names anyway. So I follow the library.

The risk is in the mapping, not in the syntax. `MESSAGEPATH` has to become `MessagePath`, not a near spelling, and `SUCCESS` has to become `Success`. The compiler catches a name that does not exist, but it would not catch a real member that means something else. These switches have no default branch, so a wrongly mapped case would silently skip an update. I check each mapping against the enum definitions. I leave the control flow and the null-return-on-failure path as they are. Other parts of the tool that use these enums, including `LockType` and `TriggerState`, still need the same member-by-member check. A few of their renames there are not just changes of case, so they need a closer look.

A test should rename a tag that is referenced from a map, a project, a trigger, an endpoint and a message path. It should check that every reference is updated, and that when the temp-config execution fails, null comes back and Config is untouched.